The fire file import sets two flags from the wrong database columns. A panel output's MCP override comes from the "Delay" column, which is not the override flag. A cause-and-effect stage's coincidence dependency comes from "DayNight". So imported site files can carry wrong MCP override and coincidence settings into the configuration, and then onto panels. Both flags should come from the columns that actually hold them.

In the panel-output reader, Delay already comes from "DelayValue", and DoubleKnock and DependencyTypeC come from their own columns. MCPOverride, though, is read from "Delay", and a comment presents that as intended. The stage reader further down the file reads MCPOverride from "DelayOverride", so "DelayOverride" is probably the right column for panel outputs too. The stage reader has the mirror fault. It reads DependencyTypeC from "DayNight", and its comment contrasts that with panel outputs, which read it from "Coincidence". Both comments justify a mismatch rather than recording a real schema difference. I'll make the two readers read each flag from the same column and drop the misleading comments. I should still check that the panel-output table actually has a "DelayOverride" column and that the stage table has "Coincidence", because xReadBool would presumably fail or return a default if a column is missing.

The file also changes its using directive for SISettings to `using static`, because SISettings is a class and not a namespace. The FireDevice alias stays as it is. A test should import a file whose panel output has DelayOverride set and Delay clear, and check that MCPOverride follows the override column. It should also check that a stage's DependencyTypeC follows Coincidence and not DayNight.